The XML save dialog refuses to close when the stylesheet path box is empty, even when the "use stylesheet" option is unticked. Users who just want to save plain XML get an error about the XSL path. That check should run only when a stylesheet is actually requested.

Right now the dialog's closing validation checks xmlFileName and then xslFileName without conditions. An empty xslFileName raises IDS_XML_ERR_XSL_PATH and cancels the close. Otherwise the else branch goes into the try block, which probably checks that the stylesheet's directory exists. The styleFile checkbox has no effect on any of this. So a user who leaves it unticked still has to supply a valid stylesheet path.

I'll gate both branches on styleFile.IsChecked == true. The empty-path error and the directory check then only run when the box is ticked. IsChecked is a nullable bool, so comparing to true treats null (indeterminate) as unticked. Keeping the existing if/else shape means the body of the try block stays the same. I also need to update the comment above the XML check so it says the stylesheet path is only required when the box is ticked.

A test should pin down four cases. Unticked with an empty or bogus XSL path closes without error. Ticked with an empty path still reports IDS_XML_ERR_XSL_PATH. Ticked with a path in a missing folder is still rejected.